The level 41 video tutorial does not play properly in the scene setup. The coin machine video includes a rabbit that its candy travels toward. That rabbit is not wired up to animate, so watching the video long enough for the candy to reach it is likely to fail or log exceptions. The video should play through cleanly before the player closes it and the coin machine tutorial continues.

Right now the scene setup hides ui.videoHelp, adds a Help component to it and fills that component's DragSprite list with seven blanks. That covers the chain lines, but the rabbit under Help.RabbitContainer, named "RabbitForHelp", gets nothing. The rabbit carries its controller on its skeleton, so it needs a SkeletonAnimation and, on the same object, a RabbitHelpAnimationController. Without them, the video probably breaks once its candy reaches the rabbit and something tries to drive the animation. The existing level 41 test never gets that far because it calls onPlay straight away.

I'll keep the Help in a local variable, look up the rabbit through RabbitContainer.Find, and add the skeleton first and the controller second, so the controller can find its skeleton. I'm adding only what the video touches. I'll also extend the header comment that lists what the scene carries. The level 41 test should run the engine for about 7 seconds before pressing play, so the candy reaches the rabbit. It should wrap that run in DeviceTests.Logged and assert that the log contains no "Exception". After that it continues to the coin chain checks as before.